Copying a stock with its outflow and pasting it into another entity type's diagram, or pasting it as new, does not rebuild the picture correctly. The pasted flow must come back as a flow pipe between its stock and cloud. The paste must also keep the link's diagram, so a single undo reverses it.

The link class holds a LinkType, an OwnerTag, the end alignments and a mid label, and it works out its stroke from these. Nothing on it records which diagram of its owner it belongs to. A paste that rebuilds links from copy data can be making links in a diagram other than the one they were copied from. That copy data names both the owner capsule tag and the diagram name, so I am adding a DiagramName property next to OwnerTag. I am also adding a SetupNewLink(ModelDocument) overload. When the paste recreates a flow's node between its new from and to nodes, the link joining them has to become a FlowDirection pipe. Leaving the default type would draw it as a plain link.

The overload sets only the type. It takes the model document so its signature matches what the paste code calls, though it does not use it yet. The existing label-and-part-id setup stays as it is for links loaded from a saved diagram. Tests should check that pasting into another entity type yields exactly one link, of type FlowDirection, among a cloud, a flow and a stock. They should also check that undo and redo remove and restore all of them.